When a marketing campaign is opened for editing, its scheduled time shows up in the editor text, but on machines whose regional settings are not US-style the round trip breaks. The time can show with an unexpected AM/PM designator, or be rejected or misread when saved. Scheduled times should display and save reliably whatever the user's culture, while still accepting times typed in the local format.

Right now the editor fills EditScheduleText by formatting campaign.ScheduledAt with "MM/dd/yyyy h:mm tt" under the current culture. TryParseWhen then reads the text back with DateTime.TryParse under CurrentCulture. The pattern looks fixed, but the "tt" designator and the "/" separator both follow the culture. In a day-first culture, a string built with a month-first pattern can be parsed with day and month swapped, or fail outright, and the AM/PM text may not parse either. So an unedited campaign's schedule may not survive being opened and saved.

I'll pin the formatting to InvariantCulture so the editor always shows month-first with English AM/PM. Parsing tries an exact match first against "MM/dd/yyyy h:mm tt" and its unpadded "M/d/yyyy h:mm tt" form, under InvariantCulture, on trimmed text. Only if that fails does it fall back to the existing culture-aware TryParse, so users who type a local-format date still succeed. Some ambiguity stays in that fallback for hand-typed dates, but the round trip of our own output becomes deterministic. A test should format a known time, parse it back under a day-first culture, and get the same value, and it should also check that the unpadded and whitespace-padded forms parse.